The naval vessel's effect code calls static helpers whose names are unclear and which nothing in the project declares. These spawn propeller wash, funnel smoke, underwater bubbles, and bow, stern and side wakes, and the torpedo-avoidance routine also asks for the torpedo homing on the vessel through an unclear name. As a result the vessel code does not build, and readers cannot tell which effect each call produces. Every call site should resolve to a real, readably named helper. Arguments and behaviour must stay as they are, so vessels keep drawing their wakes and smoke and still dodge incoming torpedoes.

Today the vessel routes every particle emission through one static class, NGPLMEKJKLH, using seven different opaque methods. LKHJJPMKEJN and ALPIICBJPJC take a system and a position. NLDMCNIPGAA takes a count, the rotation rate, a point, a rotation and the propeller radius. BHAPDIDGEPM takes a system, a smoke count, a point, a rotation and a radius. POIKBAMLAEN carries min, max, a position, a side vector, speedInKnots / maxSpeedSurfaced and npsize. NLEOPFPOGML carries min, max, a position and npsize. FNPBCBJOGGH adds a forward direction and sfvSpeed. Separately, AvoidTargetedTorpedoHit fills GACHCPKGKBN from Torpedo.PBHDIDHJDEF(this, 873f).

None of these helpers are declared anywhere in the project, so the file cannot compile. Their names also say nothing about what they do. The call shapes are the only evidence of intent, so I match each one to an effect by its arguments and by the comments around it ("Cutoff for underwater particles", "create large foam emission").

I could declare a class literally named NGPLMEKJKLH with those same method names. That would compile, but it would keep the code unreadable and leave DeckGunShell's GLLLEBNNMFD call just as opaque. Instead I point every call site at one static class, NGUIPools, with descriptive method names.

The mapping is as follows. LKHJJPMKEJN becomes SpawnAt. ALPIICBJPJC becomes SpawnUnderWaterParticles. NLDMCNIPGAA becomes SpawnSingleParticleAlongDirection, a disc of particles across the propeller face. BHAPDIDGEPM becomes SpawnCircleAlongMyDirection, a ring for funnel smoke. POIKBAMLAEN becomes SpawnParticleWaveEffects. NLEOPFPOGML becomes SpawnSternWakeParticles. FNPBCBJOGGH becomes SpawnSideWakeParticles. On the torpedo side, PBHDIDHJDEF becomes GetAttackingTorpedo. I leave every argument, including the odd literal constants and thresholds, exactly as it is, because this is a renaming to resolved code and not a retuning.

Several edge cases matter for the helpers these calls land on. The speed argument speedInKnots / maxSpeedSurfaced can exceed one when the vessel overspeeds, so the wave helper clamps it. npsize acts as a divisor on the count and must not be allowed to reach zero. The particle system fields may be null, for example when a vessel has no splash system, and the count may be zero, so emission quietly does nothing in those cases. The smoke count comes from Mathf.RoundToInt over a quality lerp times a random factor, so it is always an int, and the ring helper takes it as such. The propeller call passes 5 as its count and calcRotationRate as the float, and that order has to match the new signature exactly.

Other code changes alongside this. DeckGunShell uses the same helper family for its trail particles, and it also has a collision-point helper that needs a readable home. Torpedo must actually declare GetAttackingTorpedo with the (NavalVesselControl, float) shape, returning something the if (GACHCPKGKBN) test accepts. I still need to check what type GACHCPKGKBN has and confirm the lookup returns that same type. Any other file still calling NGPLMEKJKLH has to move over too, or the build stays broken.

A test should first confirm the project compiles with no remaining references to the old names. Beyond that, each helper should emit a bounded, nonzero count for sensible inputs. A null system should emit nothing and throw nothing. A speed fraction above one should give the same count as exactly one. Finally, a vessel with a torpedo homing on it, within the 873 range argument, should still get that torpedo back from GetAttackingTorpedo so the avoidance branch runs.